When an account fails the upload check but none of its plans, groups, materials or bindings exist, the check-complete screen shows no failure label. The failure only appears through its dependents. A failed account should always be counted and reported as a failure.

Right now, when an account's LocalState marks it as failed, the check adds its UUID to _failedAccountUUIDs, bumps newRow.FailedCount, and records an MCheckFailedModel. It never increments total_Failed. The comment in Bgworker_RunWorkerCompleted says this outright. Because of that, an account with no dependents can fail silently. total_Failed only goes up when its plans, groups, materials or bindings get marked "account error". The completion handler probably decides from total_Failed whether to show the failure label, so that label never appears.

The smallest fix is to increment total_Failed in the same branch where the account goes into _failedAccountUUIDs, next to the FailedCount increment. That keeps the row count and the global count in step. I'm not adding a special case in the completion handler, because that would make it infer state it ought to receive. The comment describing the old behaviour becomes wrong, so it goes. BtnNext still depends only on total_Success > 0, so that doesn't change. A test should check that one failed account with no dependents gives total_Failed of 1 and shows the failure label. It should also check that a failed account with dependents counts the account once plus each dependent.